The order dialog's attachment download handlers call a file-download helper whose method name, `eco`, is unclear and says nothing about what it does. The helper should have a name that plainly describes downloading a file, so the call sites read clearly and are easier to maintain.

Both click handlers in this dialog, the one for an `OrderAttachment` and the one for an `OrderLineModel`'s linked attachment, take the element's Tag, check that a download URL is present, and then call `FileDownloader.eco` with Owner, the URL and a file name. The name `eco` is unclear and gives a reader no hint that a download happens, so I am renaming the helper method to `Download` and updating both call sites. The arguments and their order stay exactly the same, and so do the null and empty-URL guards.

Other files probably call the same helper too. Every caller has to be switched over, along with the declaration in `FileDownloader` itself, or the build breaks. This is a pure rename with no change in behaviour, so the useful check is that the project compiles and that clicking either kind of attachment still starts the same download.